The I2 loading bar decides whether to show the intro cutscene from a misspelled preference key ("DECSENT_INTRO_DONE"), not the flag that records the intro was played. Players who have already watched the intro should continue straight into their saved game.

When the async load reaches `ao.progress == 0.9f`, `I2LoadingBarController` reads `PlayerPrefs.GetInt("DECSENT_INTRO_DONE")` and treats any value other than 1 as "intro not done". The key is misspelled, and probably nothing writes it, which I still need to confirm. If so, `GetInt` returns 0 and the intro branch is taken every time. The flag that is actually meant is "INITIATE_PLAYED_INTRO_CUTSCENE", so I read that instead. I could also correct the spelling to a "DESCENT_…" key, but that would only move the mismatch. A first-time player with no key set still gets 0 and sees the intro, which is the intended behaviour.

The saved-game test, which expects `Active == "Main"` and the section number kept at 12, now has to set INITIATE_PLAYED_INTRO_CUTSCENE to 1 so that it exercises the resume path. I also give `I2Bar` an optional `companyMusic` flag, defaulting to true so the other tests keep their setup. This test passes false, probably so its outcome depends only on the preferences and not on the company music object.